Several things are off in the word game right now. Timer labels show a three-digit milliseconds field that breaks the two-digit layout, and minutes reset once an hour has passed. The same wrap affects the TimeAttack "over 4 minutes" achievement. Playing a word again can slip past the no-repeats rule because of letter case. Wordsearch games can end with "no words found" when they shouldn't. Board solving runs on a background task while the board changes. Long words of 6+ letters also need a larger bonus. Timers, rules and game flow should behave correctly.

Every timer label in this class formats a TimeSpan as "{0:D2}:{1:D2}:{2:D2}" from t.Minutes, t.Seconds and t.Milliseconds. Milliseconds runs from 0 to 999, so D2 lets it spill to three digits and the label jumps in width. Minutes is only the minutes part and wraps at 60. I'll switch to (int)t.TotalMinutes and t.Milliseconds / 10, so the last field is hundredths and always fits in two digits. The Classic, TimeAttack/Wordsearch and PassNPlay branches all use this formatting, and so do the results screens in other files, including the per-player labels in the two-player summary. They all get the same expression. Otherwise the in-game clock and the results screen would disagree. A shared helper would be neater, but keeping the inline form makes each call site easy to check.

The same wrap affects the achievement check. The kOver4MinsTimeAttack test reads t.Minutes >= 4, which fails again for a run longer than an hour. Comparing t.TotalMinutes >= 4 fixes that with no cast needed.

Solve is started with Task.Factory.StartNew in several places: after setup, after a word is removed and letters are rescheduled, after a freeze ends, after a shuffle, and in a few other refresh paths. The solver walks gameBoard and fills wordsFoundInGame. Its result decides whether SpawnLetters is unscheduled, so it touches scheduler and game state. A thread-pool task doing that while the main loop mutates the board is a race. I'd rather run it through the node's action system with RunAction(new CallFunc(Solve)), so it runs on the game thread at a known point. That costs some work on the main thread, but it's simpler than adding locks around the board. I still need to check that Solve's signature fits CallFunc and that a one-frame delay doesn't matter to the callers.

In the path that ends a freeze, delayTime is reset to 0 before the frozen-state branch, which may call EndFreeze(0.0f). EndFreeze probably reads or sets delayTime itself, so resetting first could be undone or lost. I'll move the reset after that branch so the final value is 0 in every case. I should confirm what EndFreeze does with delayTime before relying on that.

There are smaller rule fixes too. The repeat check calls wordsPlayedThisGame.Contains(newWord), but the stored words are probably uppercase, so a word entered in another case passes as new. Using newWord.ToUpper() closes that gap. I should still check how words are added to the list to be sure. The "no words found" ending, where wordsFoundInGame.Count <= 0, unschedules SpawnLetters. That shouldn't fire in Wordsearch, so the condition gets chosenGameMode != GameMode.Wordsearch. The 6+ letter bonus goes from 250 to 1000, and only that branch changes.

Tests should check the formatted timer for a value under a minute, one just over a minute and one over an hour. Each field should always be two digits, and the minutes should keep counting past 60. They should check that the achievement fires at four minutes and beyond an hour. A repeated word in different case should be rejected when repeats are off. A Wordsearch board with no solvable words should keep running. A 6-letter word should add 1000 in that branch. Solve should also run on the game thread after shuffles and word removals.